When a character holds several licenses and the drivers license is not listed first, /showid displays the wrong record, such as a weapon license. The ID shown to another player should always come from the character's drivers license, whatever order the licenses arrive in.

The character-loading code parses the character JSON and rebuilds _licenses. If Licenses is non-empty, it loops over every LicenseType value and builds a License from _character.Licenses.FirstOrDefault(). Every type then shares whatever record happens to come first, and only GetLicenseExtras differs. A character who got a WEAPON license before a DRIVERS one therefore shows the weapon license's DisplayId. The fix is to choose the record whose LicenseType is "DRIVERS" rather than the first one.

I am also changing the guard. It now requires that a DRIVERS record exists, using Any, and the loop takes it with First. A character with only non-drivers licenses then ends up with an empty _licenses, the same as a character with no licenses today. That is better than showing an unrelated license. I will update the comment to match. The test should post WEAPON and then DRIVERS licenses for a character, reload the framework list, run /showid, and assert that the NUI payload's license DisplayId belongs to the drivers record.